The code in DocumentTools that prepares the document dialog still addresses that form's controls by opaque names: xzg, xyt, xyr, xys and xyo. The dialog's controls are getting consistent, descriptive names that all callers share, so these references are out of step with the form. The code will no longer compile against it, and it is hard to tell which box gets the title, the folder, the file name or the host. The module should fill the same fields with the same values as before, just under the shared names.

Before the dialog is shown, this block fills its fields. When the path is a file, it checks whether the extension appears in the config entry for key 51874. If it does not, it sets BildVerwaltung to False and puts string 228729 into a label. If it does, it sets BildVerwaltung to True and uses 102165. It then puts the path without its last sub-segment into one box, the folder plus the separator 22235 into another, and the reassembled file name into a third. When the path is not a file, the file box gets 52133, the label gets 52106, and the title and folder boxes both get the path, with the separator appended if it is missing. The host name goes into xyo in both cases. None of the names xzg, xyt, xyr, xys or xyo says what the control holds.

Other callers that fill the same dialog are moving to docTypeLabel, titleTextBox, FolderTextBox, FileNameTextBox and HostBox. Those are the hazard-assessment actions, the print helpers and the employee form. I am mapping each opaque name by the value it receives in the matching code elsewhere. xzg maps to docTypeLabel, xyt to titleTextBox, xyr to FolderTextBox, xys to FileNameTextBox and xyo to HostBox. Keeping local aliases is not an option, because this is a plain With block on the form instance, and the references have to match the form's actual fields.

Nothing else in the block changes. The resource keys, the branch logic, the separator check, and the settings for frmDkmntDtChgd, bOpndByDD and ObjAction stay as they are. I still need to check the form's designer file so these exact member names exist, with their casing, and search the project for any remaining uses of the old names. A check worth keeping opens the dialog for both a file path and a directory path and confirms that each of the five controls shows the expected text.